The task reissue/purchase code in the MU.UI.Task namespace no longer builds against the current shared definitions. The remind-type checks pass the enum where an integer is expected, and the window-type comparisons use names like WinTaskView, WinMiniMapView and WinAuctionView that the window enum no longer has. Until this is fixed, the project does not compile. I want the file to build again with the same behaviour: the direct purchase still skips or shows the reissue confirm dialog as before, and the guide still reaches the task, map or auction window.

Today the direct-purchase branch asks V_TaskRemind.F_RemindOver whether the REISSUE_QUEST_CONFIRM remind type is over. If it is, the request goes out without asking. If not, a SystemTwoAlert opens and F_Refresh gets the same remind type. Both calls pass the EM_RemindType value itself. The signatures probably take an int now, and C# will not convert an enum to int implicitly, so both calls fail. Casting with (int) at the call sites is the smallest fix. Changing F_RemindOver and F_Refresh back to take the enum would ripple into other callers that I still need to check.

The window callback compares m_WinId against EM_WinType.WinTaskView, WinMiniMapView and WinAuctionView. Those names probably no longer exist. The matching members appear to be WinTask, WinMapUI and WinAuction, and WinMapUI matches the class the branch already casts to. I'll confirm these against the EM_WinType definition, because a wrong mapping would still compile if the name exists and would silently send the guide to the wrong window. The panel casts to WinTaskView, WinMapUI and MU.UI.Auction.WinAuctionView stay as they are.

The comment warns that m_WinId is read when the callback runs, not when the click happens, and I leave that timing alone. The sibling daily-task file that passes (int)EM_TaskType.DailyTask to F_ReqGiveUpTaskMessage is being changed alongside this one. A test should first show that the project compiles. It should then check that with the remind flagged over, purchase sends without a dialog, and that otherwise the alert appears with the reissue remind option. Finally it should check that the guide reaches tab 12 of the task window, F_GuideClick on the map, and the auction view.